The audience room's chat and the presenter's own panel each keep their own copy of the chat emoji source and room-moderator logic, so the copies drift apart. Both should use one shared chat-view library, and the audience room chat must still load its emoji and moderator features as before.

This chat control in DaldeVio.Audience.SubLiveRoom.RoomChatAndVIP currently gets YYEmojiSource from DaldeVio.Audience.MainWindowPages.HotPage.HDControl and starts it with Init() inside a try/catch. It also imports the old RoomManager.ViewModels namespace. The emoji source and RoomMgrViewModel are moving into DravaTor.SubLayout.ChatView. The emoji source now lives under its Expression namespace, where the start-up method is Initialize and the list is EmojiList. RoomMgrViewModel now lives under the RoomManager namespace. So I point the using at the shared Expression namespace, drop the two old namespaces, and call Initialize(). The surrounding try/catch stays as it is.

I also change the VelraNor.LoginServer import to a static using. My guess is that LoginServer is a class, not a namespace, so a plain using of it would not resolve. I still need to check that. Other consumers move too: the emoji panel now reads EmojiList and copies each entry, and the room-manager views import the new namespaces. A test should check that this control still initializes the shared emoji source, and that a failure there is still caught and does not break the control.